Finding a favourite camera's key in a favourites ChildEntityDic repeats the same lookup by entry in several places. These are delete of a camera, the loop that finds cameras to remove, the final removal, and a check in another class. The rule matters because a renamed group's camera must still be found. It should live in one place so no call site falls back to building the key from the current group name.

Today every call site does its own `ChildEntityDic.FirstOrDefault(x => x.Value.EntityItem == entity).Key ?? string.Empty`. That covers the delete branch, the loop that skips null entries and calls TryGetValue, and the else branch that calls Remove, plus a similar spot in the other class. Only the first of these carries the comment saying why. The key holds the group's name from when the camera was added, so after a rename it can't be rebuilt from the current name, and the lookup has to match by the entry's EntityItem. If one copy drifts, renamed groups break in just that path. So I'm adding a static helper, ChildEntityKey(Dictionary<string, Entity>, MIEntity), to GlobalMethod. It holds the explanation in its doc comment, and every site calls it, the other class without the prefix.

The helper keeps the empty-string fallback. When nothing matches, TryGetValue gives null and the existing null checks still apply. Remove with a key that isn't there does nothing unless an entry is actually stored under the empty string, which I should check. If two values share one EntityItem, the first match wins, as before. A test should rename a group and then check that deleting its camera still finds and removes the entry. It should also check that an unknown entity returns the empty string.